The platform check in the Save script, which sets DeviceOS, calls ToString() on SystemInfo.operatingSystem even though that value is already a string. The same needless conversion appears in other scripts. The aim is to clean up this noise so the checks read plainly, with behaviour left unchanged.

Right now the Save loader reads the "Control" preference and then inspects SystemInfo.operatingSystem. If the string contains "iOS" or "Android", it sets DeviceOS to "m". If it contains "Mac" or "Windows", it sets DeviceOS to "p". Each of the four tests first calls ToString() on a value that is already a string, so those calls only return the same text. Removing them leaves the conditions and the order of the two assignments exactly as they are. A second-branch match still overwrites the first.

I am only dropping the calls. I am not rewriting the platform detection, for example with Application.platform, because that could change which devices get "m" or "p". The same tidy-up is worth making in the UI store-link check, in the Debug.Log and PlayerPrefs.GetString calls in VisualSave, in the needless "as Sprite" casts in MainLevel, and in the int cast of fingerId in TouchP. A quick check should confirm that DeviceOS comes out the same on one mobile build and one desktop build.